A non-administrator with no site allocated can get through the login check today, and it only fails later when his data loads. Login should refuse such a user straight away with a clear message on the login form, while administrators without a site can still log in.

Today OTIISSystem.Login checks only the name and password through SharedDB.Login and remembers the accepted name. A user with no default site passes that check. The trouble surfaces later, when OTIISDB loads his data and raises ElmeZo.SiteNotAllocatedException, which is a confusing place to fail. I want Login to apply the same rule at the door. If SharedDB.GetDefaultSiteID returns Nothing and tblUser says the user is not IsAdmin, Login throws that same exception before it writes LastLoginUsername. Reusing the existing exception type keeps one meaning for one condition. It is better than returning False, which would make a site problem look like a wrong password.

frmLogin then needs a catch for this exception that shows its message and resets the form, like the other failures. The test should create a site-less admin and a site-less non-admin. It should pin down that only the non-admin is refused and the admin still gets True, and it must clean up both users.